Tab strip and history get out of step with the pages. After dragging a tab to a new spot, closing a tab, or using "close all" or "close others", the tab text, icon, title bar and address box can keep showing the wrong page. "Close others" can record the wrong page in history. Site icons never appear when running under Mono on Linux, and a fetched icon does not show on its tab. Newly visited pages reach the history file but not the history list in the running window. The drop marker vanishes right at the strip's left edge. The display and history should always match the open pages.

Most of these symptoms come from one gap: the tab set changes, but nothing refreshes what the user sees. In the drag-and-drop handler the browsers in C_ArrayList are reordered and checkC_PanelWidth is run, but each panel's label and icon keep the old text. When a tab is closed, the method ends in isDelete() without updating the title, the address box or the label for the tab that becomes current. In deleteWebbrowser_C_ALL, the branch that adds a fresh _CC panel and resets web_list.AutoScrollPosition has the same gap. MainForm already has reUrl, which redraws the title, address and tab texts from the browsers. So I call C_MainForm.reUrl() at each of these three points rather than write new label-syncing code. I keep the order as it is: in the close path the call comes before isDelete().

The "close others" loop has a real mix-up. It tests C_ArrayList[index].Url for about:blank and for the res.dll/ start page. It then records l_WebBrowser's URL in CloseWebbrowser and writeHistoryUrl, and calls clearIsClose on C_ArrayList[index]. The loop variable l_WebBrowser is the browser being closed, so the check and the clearIsClose call both look at the wrong browser. A blank or start page could then be written to history, and a real page could be skipped. Both should use l_WebBrowser. I still need to check exactly what index points to in this method, but either way the test should be on the browser that is being disposed.

Icons never show on Mono because of the directory check in the favicon saver. It compares the file's directory with GetFullPath(l_Path).TrimEnd('\\'). On Linux the trailing separator is '/', so it is never trimmed, the strings never match, and the method returns before it downloads anything. I switch to Path.DirectorySeparatorChar. This keeps the rule that the file must sit directly in the icon folder and makes it hold on both platforms. When SaveFileFromUrl does produce the file, the tab still shows no icon, because nothing reloads it. This code probably runs off the UI thread, so I post reUrl through C_MainForm.BeginInvoke rather than call it directly. I only do this when the file exists afterwards, so a failed fetch does not trigger a redraw.

The size-probing method reads Response.ContentLength but never closes the response. Connections leak, and the limited per-host connection pool can stall later requests to the same server. I close it once the length has been read.

writeHistoryUrl appends a UrlList node to the XML file, but MainForm._list, the in-memory list the history view probably reads, is not updated. New visits then show up only after a restart. I add a historyClass built from the same dz1, n_title, dz2 and n_data values, so the list and the file agree. I should check whether anything else rebuilds _list from the file, so that entries are not doubled.

The marker test in the drag code hides moveBiaoQian when its Left is below web_list.Left. Dropping before the first tab places the marker slightly left of the strip, so it disappears exactly where the user is aiming. Allowing 4 pixels of slack on the left fixes that. The right bound stays as it is.

Tests should pin down the following. Labels follow their pages after a drag, a close, "close others" and "close all". "Close others" records only the closed pages, and never blank or start pages. A favicon is written into the icon folder and then appears on its tab. History entries reach _list as well as the file.